The insurance-fund statements and files (PrtTam) fail with an arithmetic overflow error when an employee has large contribution earnings in a bucket. The cap that limits each bucket's contribution to the remaining employer-plus-employee amount should compute correctly for any amount, so the statement completes.

In the loop over K from 0 to 10, for buckets with nonzero Apods(K) where K is 0 or at least 6, the code compares Apods(K) * (Posost(0) + Posost(1)) / 1000000.0 against Eispos. If it is over, it cuts Apods(K) and recomputes Eisf(K, 0, 0) and Eisf(K, 0, 1). The multiplication happens before the division. Apods and Posost are probably integer arrays, so a realistic amount times a rate scaled by 1000000 can pass the 32-bit range and throw before the Double division happens. Converting Apods(K) with CDbl first makes the whole product Double. Double also fits the existing division by 1000000.0. A Long cast would fix the overflow too, but it adds nothing here.

The same comparison pattern exists in the other statement writers (Eisf with three indices, SumApod, OldEisf, Eis), and each needs the same cast. One error handler should also close file 1 so a failure does not leave it open. A test should use an amount large enough that the integer product would overflow. It should check that the statement completes and that the capped Apods and Eisf values come out as the rounding formulas give.